The daily activity schedule shows wrong information in three cases. An activity that is already running shows its "starts soon" state instead when it has another time slot starting within the next ten minutes. An activity with a whole-day slot (hour and minute set to -1) breaks the next-start-time calculation instead of simply having no start time to show. VIP players never get the extra activity times their VIP level grants. The schedule should show running activities as under way, handle whole-day slots quietly, and count VIP extra times.

When the state of an activity is worked out, ActiveState is reset to -1 and each time slot is checked in turn. The comment above the loop says a later slot must not lower a running (4) or pre-start (3) result. The branch for a slot that starts within 600 seconds still sets state 3 without checking, though. So an activity running all day from 00:00 with a second slot five minutes away drops from 4 to 3. I skip that branch when iTempState is already above 3. The same reset breaks the check in the running branch: it raises UIDayTargetActive.bRefresh only when ActiveState is not 4, but ActiveState was just set to -1, so the check passes on nearly every pass. I save the state from before the reset in iLastState and compare against that. Then the flag is raised only on a real change into running.

Both next-start loops, today's and tomorrow's, build a DateTime from tInfo.Hour and tInfo.Min. A whole-day slot stores -1 there, and the DateTime constructor throws on it. The fix is to skip such slots in both loops, since they have no start time. Treating -1 as midnight is not right, because that would invent a start time. If every slot is skipped, the activity ends up with no next time, which should leave its time label empty.

The VIP branch hard-codes iVipCount to 0, so the "no VIP extra" path always runs. It should ask MyVip.GetVipCountByIndex(info.VipIndex). That lookup and the per-level privilege data it reads are in other files and still need a look. A test should set up two activities. One runs all day and has a slot starting in five minutes; it should be labelled as under way. The other has only a whole-day slot tomorrow; it should have an empty time label. With VIP status set, the test should also check that the extra times appear.